Image and map files in the track database form, and in the album, album-view and main map forms, are located by gluing a leading backslash and file name onto the start-up folder or an export folder. The resulting path is only correct when the folder string is in exactly the expected form. It also ties the code to one separator character. Path building for the bundled icons and for the exported MAP_n.jpg files should be robust to how the folder string is written, so that loading icons and writing map images keeps working reliably.

Today frmdatabase loads its toolbar icons in Load with Image.FromFile(Application.StartupPath & "\schiff.ico") and similar calls. The comment there notes that a missing file throws out of Load. When a grid row is selected, the picture box loads auto.ico, fuss.ico, schiff.ico or rad.ico depending on the type code in column 7. The export routine saves each map snapshot with Pfad & "\MAP_" & CStr(Zaehler) & ".jpg". frmalbum, frmAlbumView and frmmain build the paths to cam.png, desc.png and the gif icons the same way, with either & or +. All of these depend on the folder string having no trailing separator and on a backslash being the right separator. Pfad is the weakest case, because it probably comes from wherever the user chose to export. If it already ends in a backslash, the result has a doubled separator.

The fix is to route every one of these through IO.Path.Combine(folder, fileName). Path.Combine adds the separator only when one is needed and uses the platform's own separator. I considered a small helper that returns a path under the start-up folder. But Path.Combine is already a one-liner, and a helper would not cover the Pfad case anyway, so I use the framework call directly. I change only the folder joins. The relative img src 'MAP_n.jpg' in the generated HTML stays as it is, because it refers to a sibling of the HTML file, not to a file-system path.

For edge cases: with StartupPath in its usual form, Path.Combine gives the same result as before, so icon loading should behave identically. If Pfad ever arrives empty, Path.Combine returns just the file name, so the JPEG would land in the current directory. The old code would have made a root-relative "\MAP_…" path. I should check how Pfad is set before relying on that. Missing icon files still throw from Load, and the selection handler still swallows errors in its empty Catch. This work does not address either of those. The separate Trim on the name element in the GPX reader in frmmain travels alongside but is unrelated to path handling.

A test should check three things. First, each icon loads from the start-up folder. Second, the exported map images land under Pfad as MAP_n.jpg whether or not Pfad has a trailing backslash. Third, the generated HTML still references those images by the same relative names.